Saving granted permissions is destructive right now. While the save pass runs, it strips deleted entities and keys marked for clearing out of GrantedPermissions. If the pass runs again, for example on a retry or a second save, it works from an incomplete set of permissions. The in-memory GrantedPermissions collection should stay complete after a save, so that repeating the pass gives the same outcome.

The method takes a snapshot of GrantedPermissions with ToList and iterates over it. For each entry whose key loads to null, to something other than a DbEntity, or to a deleted entity, it calls TryRemove on GrantedPermissions and moves on. Entries that get past the checks (the ones that feed masterKeysToReset and continue early) are left alone. Everything else goes into keysToRemove and is also removed from GrantedPermissions. The shrunken collection is then passed to DbStorage.SetPermissions. The snapshot only keeps enumeration safe. The live collection is still changed, so any second pass sees fewer entries and can compute different master keys and removals.

My plan is to leave GrantedPermissions untouched and work on a separate collection. I'll build it with EntityUserPermissions<IPrimaryKey>.Create(true), which is presumably the same kind of structure. I'll fill it from the snapshot with AddOrUpdate and remove entries from it instead of from the live set. That copy is what goes to SetPermissions. Passing a filtered LINQ sequence is not an option, because SetPermissions probably expects that permissions type. I still need to check that Create(true) matches how GrantedPermissions itself is set up. Values are shared by reference and not deep-copied, which is fine because the loop never mutates them. ClearPermissions and the masterKeysToReset logic keep their current behaviour. A test should run the pass twice against a set that contains deleted, null-loading and to-be-cleared keys. It should assert that GrantedPermissions keeps all its entries and that both calls send identical arguments to SetPermissions and ClearPermissions.